Changing an accelerator's shortcut key always fails with "Invalid keys combination!" for any non-empty value, even a valid one such as "Ctrl+K". Copying an accelerator also loses the macro it runs. Both should work and survive a save and reload of the customization section.

In the `AcceleratorShortcutKey` setter, any non-empty string throws `ArgumentOutOfRangeException`. The guard was meant to reject combinations that do not parse, but it tests only the raw length. So only clearing the key ever works. The fix is to build the `AcceleratorKeyCombo` first, and throw only when the input is non-empty but the parsed combo prints as empty. That same combo object is then assigned, so it is not parsed twice. The copy constructor calls `base(parent)` without a macro, so a copy has no `MacroID`. Passing `sourceAccelerator.MacroID` to the base fixes this. The two-argument copy constructor probably chains to the indexed one, but that still needs a check.

I am adding a round-trip test. It creates an accelerator on the `ID_Line` macro with "Ctrl+L" and changes the key to "Ctrl+K", which must not throw. It then copies the accelerator, saves and reloads the section. The test checks that both loaded accelerators report "K" as their shortcut key and that the copy still has `MacroID` "ID_Line". Because the key is changed before the copy is made, the test also shows that the copy takes the current key combo.